Many source files in the electronic document library carry `using` directives for namespaces they never reference. This clutters the code, raises compiler and IDE warnings, and makes real dependencies between parts of the library hard to see. The unused imports should go, with behaviour left exactly as it is.

This file imports several `DorraTix.ElectronicDocumentLibrary` namespaces: XmlDoc, Table, Helpers, Collections and Endpoints. It also imports `DorraTix.Library`. None of them appear to be used by the code here. Base, Document, Mocks and Consumers still seem to be in use, and so do the System imports, so I keep all of those. The same pattern runs across the Containers, Mocks, Consumers, Pages, Messages, Readers and Queues files. The simplest and lowest-risk fix is to strip the dead directives. I don't want to reorganise namespaces or use global usings, because that would widen the change. One mock has a `return (null)` that I'll tidy to `default` in the same pass.

The edge case I care about is a type or extension method resolved only through one of these imports. Losing that import would break the build, or silently switch to a different overload. Aliased usings such as `Renovacion` and `Result` must stay. The test is simple: the solution must still compile with no new errors, and the existing tests must pass unchanged.